The friends window updates the praise counts when the friend list arrives, but the friend grid shows no row for each friend. It should show one row per friend, in sorted order, and clicking a row should select that friend. Without this, the friends tab is empty.

Right now the refresh sorts GameCenter.newMyFriendMng.myFriendsList with NewMyFriendsComparer and keeps the result in myFriendsList. Then it moves on to re-clicking item 0 so the team, chat and delete buttons point at a current entry. Nothing builds rows under friendgrid, and friendsAllItems probably only fills somewhere else, if it fills at all. So the grid stays empty, and the re-click is skipped because item 0 was never stored. I'll go through the sorted list and keep rows keyed by position in friendsAllItems. A row is made from the Friend_pane/Single_friend_p11 prefab only when its index is missing, and existing rows are reused, so refreshes don't pile up duplicate objects. Each row is activated and gets FriendsSetData, and its friendsObj gets the friend as the UIEventListener parameter and RefMyFriend as onClick. This must run before the re-click block, so that item 0 exists by then.

One edge case is a list that shrinks. Rows past the new count stay active, and this loop doesn't hide them; that still needs a look. The test has to register the row prefab view. After the first push it should check that the active rows read "[f2c875]five". After the second push it should check "[f2c875]five,[f2c875]Bob", in that order.